On the end-of-race window, pressing Escape should take the player back to the map selection screen (scene 4), as the maps button does. Today it seems to reload the race instead. This happens after both player wins and AI wins, and winnings probably do not persist as they should.

In both finishtrigP and finishtrigAI, the end-of-race window checks two things in a row. The first `if` ends with `window = 0; Application.LoadLevel(4)`. The second, separate `if` fires on the restart button or `Input.GetKey("escape")` and calls `Application.LoadLevel(theBrain.selectedrace + 4)`. The first branch's full condition still needs a look, but the tests expect Escape to land on scene 4. So the first branch probably also reacts to Escape. Because the second check is not exclusive, it runs in the same frame and the later restart load overrides the trip to the maps screen.

I'll make the restart check an `else if` in both scripts. That way a frame that has already chosen the maps screen can't also restart. The restart-only cases stay as they are. I'm not reordering the conditions or taking escape out of the restart check. Chaining the two is the smallest fix, and it keeps both inputs working. The tests should pin down three things. After a second race, Escape on the finish window reports scene 4 maps for both the player trigger and the AI trigger. For the player, the money from the second win should still be there after `Program.Start()`, with MoneyCount at 300. For the AI, the saved Money in PlayerPrefs stays 0.